Several Unity scripts still wrap Instantiate in redundant casts and fully qualified names, for example UnityEngine.Object.Instantiate(prefab) as GameObject and DropHandler<DossierInterest>.draggingItem. This makes simple code noisy and hard to read. Clean these call sites up without changing behaviour.

In CharacteristicsWindow.Show I clone the prefab with UnityEngine.Object.Instantiate(prefab) as GameObject. The generic Instantiate overload already returns the same type as its argument. The class derives from DropHandler<DossierInterest>, which probably inherits from MonoBehaviour, so plain Instantiate resolves to the inherited static method. That makes both the qualification and the "as" cast redundant. Likewise, OnDragEnter spells out DropHandler<DossierInterest>.draggingItem, but draggingItem is a member of the base class and can be named directly. One thing worth checking is that no local or field named draggingItem shadows it in this class.

The same pattern shows up elsewhere. IconsLayer.CreateBubbles casts the clone, then calls GetComponent, then stores it in a temporary variable. DossierInterestView.PulseImage casts the cloned Image. I'll tidy those at the same time. None of this should change behaviour. A reasonable test is that Show still returns a parented instance and that the select effect still turns on during a drag over a valid target.